Clicking a non-rectangular button on a Screen Space – Overlay canvas fails. The event system passes no camera there, and the hit test dereferences it, so the click breaks instead of being checked against the polygon. Such buttons should work on overlay canvases: the screen point is the world point, and clicks outside the polygon should still pass through. Dragged pieces also appear to lose their depth and land at z 0, which they should not.

NonRectangularButtonImage.IsRaycastLocationValid always calls eventCamera.ScreenToWorldPoint and hands the result to Polygon.OverlapPoint. On a camera-driven canvas that works. On an overlay canvas the event system passes a null camera, so the call dereferences null. I want to keep the camera path unchanged and, when the camera is null, pass the screen point straight to OverlapPoint, since overlay UI lives in screen space. I considered falling back to Camera.main, but that would map through a camera that has nothing to do with the canvas and give wrong hits. The existing tests with a real camera (748,396 inside; 838,486 and 676,396 outside) must keep passing. I'll add a null-camera check to the same test: with the polygon the test sets up, (1.5, 0.5) should be inside and (2.5, 1.5) outside, which shows the raw point is used directly.

The drag assertions currently expect z to be 0.00 after DragTo in every mode: free, right-and-left, up-and-down and around-rect. The drag code probably flattens depth when it converts the pointer to world space, rather than keeping the piece's own z. Once that is fixed, those expectations become 2.00, while x and y stay where they are now, including the clamped values in the constrained modes. The Lua drag test, where isOnlyOutPosition reports the out position to a Lua onDrag callback, needs the same z update.

I still need to check the drag implementation itself. A separate test also pins down that the hall pop-up falls back to the built-in CommonPopPannel prefab when the streaming-assets bundle is missing.